The published-application lookup activity still labels its cmdlet parameters with the old binding-style categories (positional, named array, by value). The parameter-info attribute now classifies each parameter by the kind of value it carries, not by how it is bound, so this activity's declarations are out of step with it. Every parameter on the activity (BrowserName, FolderPath, ServerName, SessionId, FileTypeName, Account, LoadEvaluatorName, InputObject) should be reclassified the same way as the other XenApp activities, so the library builds and each value reaches the cmdlet as the right kind of object.

Right now each parameter property on GetXAApplication carries a CTXPSParameterInfo attribute whose AttributeType comes from the nested CTXAttributeType enum. Most of them say Positional: BrowserName, FolderPath, ServerName, FileTypeName, Account and LoadEvaluatorName. SessionId says NamedValueArr, and InputObject says ByValue. These names describe the binding style the cmdlet expects, not what the value is. The other XenApp activities are moving to a nested enum on the same attribute, GALRETIAAttributeType, whose members (String, Object, PSObject, Switch) describe the value's kind. The meaning of the GALRETIA prefix is unclear, but that is the name the attribute exposes. GetXAApplication has to follow suit, because probably nothing consumes the old categories consistently anymore.

The mapping follows what the sibling activities do. AddXAApplicationServer moves BrowserName and ServerName to String, GetXASession does the same for ServerName, and SendXASessionMessage does it for ServerName, MessageTitle and MessageBody. Every single text value here therefore becomes String, whatever binding label it had before. SessionId becomes Object, as it does in GetXASession and SendXASessionMessage, because it is an array of IDs rather than text. InputObject is the one I have to think about. AddXAApplicationServer's InputObject binds XAApplication[] and moves from Pipeline to Object. Here, InputObject binds a single XAApplication and was marked ByValue, so I classify it as PSObject. That flags it as an object handed to the cmdlet directly, not a plain array value. It is probably the closest match to ByValue, but whoever builds the invocation should confirm that PSObject is handled the way ByValue was.

I could have kept CTXAttributeType and added the value kind as a second named argument. That would have left two overlapping classifications on every property, and the other activities have already gone to a single one. Keeping this file aligned with them is simpler and avoids a mixed vocabulary across the library.

The doc comments on FolderPath and SessionId still say the parameter is passed positionally or as a named array. The attribute no longer carries that information, so whatever assembles the PowerShell command must decide binding on its own, probably from the cmdlet's parameter metadata. That code still needs a look to make sure positional parameters like BrowserName still go out correctly. I am not touching the other attributes on these properties: Browsable, DesignerSerializationVisibility, BindTypes and the localized names stay as they are. The hidden properties (ServerName, SessionId, InputObject) should still serialize as before, since the attribute change is metadata only.

Beyond this file, any remaining activity that references CTXAttributeType has to be converted too, or it will not compile once the old enum goes away. The changed GetXASession already shows the pattern, switching Full from CTXAttributeType.Switch to GALRETIAAttributeType.Switch. Any helper that reads AttributeType and switches on the old members also has to handle the new ones.

A test should reflect over GetXAApplication's properties and check that each CTXPSParameterInfo reports the expected kind: String for the six text parameters, Object for SessionId, and PSObject for InputObject. A second test should build the cmdlet invocation for a configured activity, covering a browser name, a session ID array and a bound XAApplication. It should check that the arguments reach Get-XAApplication with the right values and types, so the reclassification does not quietly change how the command is called.